The Find/Replace window has only one test, and it sits among the editor tests and crams replace and replace-all into a single method. Find Next has no coverage at all: not its selection of each match in turn, its scope options, its case option, or its messages. The window needs its own focused tests so that regressions in searching show up clearly.

Today the editor test class holds the method ReplaceChangesOneMatchAndReplaceAllEveryOne. It builds a document of "ldstr FOO\r\nldstr foo", opens frmReplace, links it to the active text area and fills txtBuscar and txtReemplazar. It clicks button1 and then button2 and checks that one match became "bar". Then it checks rdoDoc and clicks button3, and the OK prompt is answered through Ui.Run. A failure there does not say which behaviour broke. Nothing checks Find Next on its own.

I am moving this into a dedicated ReplaceTests class with a small helper that builds the linked window, puts the caret at the start, and clicks buttons by field name. Replace and replace-all become separate tests. The replace test also asserts that the next "foo" is left selected. A Find Next test should pin down several things: the first hit at offset 6 is case-insensitive ("FOO"); a second click selects "foo"; the "There are no more matches." message appears both for the whole document and for rdoCursor scope; chkCase with rdoSel reports "The text was not found." outside the selection and finds the match inside it. The old method then comes out of the editor tests.